The configurator creates its INC and TNC devices with a Cool_STU800 steering hardware type. The rest of the application is moving to one shared list of steering hardware types, and its Mivatix-specific handling no longer recognises that value. Configurator devices should report as Mivatix steering hardware, matching the main application, so they are handled the same way.

Right now the configurator gives the INC the StuType Cool_STU800 and builds the TNC as an ObroRixNavigation with the same type. Elsewhere, IbsStuHardwareType is being consolidated, and the Mivatix-only behaviour now checks for MIVATIX. That covers requesting STU info and version, subscribing to failures and diagnostics, requesting parameter 64255, inverting the steering value for SU and H_Pump actuators, and showing the EHV gain controls. A configurator device tagged Cool_STU800 would get none of this. The value probably no longer exists in the enum at all, so it would not even compile.

I am switching both spots to MIVATIX instead of None or OEM. None would turn off every STU feature except disengage relaying. OEM would only add engage requests to the disengage relaying every type gets. MIVATIX is also what the main application's factory sends to ObroRixNavigation, and it is what the trailed INC gets. A test should check that the configurator's INC and TNC report MIVATIX and that the Mivatix-only STU info request path runs for them.